The calendar's shared definitions still declare enums for invitation auto-adding and for appointment state and status, which no longer match any feature the calendar has. They clutter the namespace and suggest behaviour that isn't there. Remove them and leave the rest intact.

Alongside the view constants such as VIEW_BUSY_TIME, the repeat enums and CalendarEventType, the Calendar_NET definitions declare AutoAddInvitationEnum (None, Always), AppointmentStateEnum (None, Create, Update, Refuse) and AppointmentStatusEnum (None, Yes, No, Maybe). These belong to an invitation and appointment workflow that the calendar probably no longer carries. Keeping them invites new code to build on them. I'd rather delete them outright than mark them obsolete, since they seem to be internal to the project and not part of any outside contract.

The risk is a hidden consumer. I still need to search the whole solution for the three type names and their members, including any switch statements, casts from stored integers, and places where values go to or come from the database or the client script. If a stored column still holds these numbers, it needs a look before the types go. RepeatPeriodEnum, the repeat-end enum and CalendarEventType stay as they are. The check is that the solution builds cleanly and that existing calendar tests for repeating events still pass.